Two areas of the app have no end-to-end coverage, and one of them seems broken. When a coach with more than one team turns off notification toggles for one team in Team Notifications and leaves the page, those choices should be saved, should not touch the other team, and should still show after a restart. Separately, the developer lab's "Blazor main" button on the test home page should open the Blazor page, and the colour picker should hand back the colour that was picked. We want tests for both, and the lab navigation fixed so it works.

In HomeViewModel, GoToBlazorMainPageAsync navigates with Shell.Current.GoToAsync("/" + Common.Routes.Instance.BlazorTest). Its neighbour GoToRouterAsync uses an absolute "///" route to a Shell item. BlazorTest, though, is probably a registered global route. Prefixing it with a single slash probably makes Shell treat it as an absolute path instead of pushing it onto the current stack. When the command runs from the test home page, it likely fails to reach the Blazor page. I'll pass the bare route name so Shell resolves it relative to where the user is, the way a pushed lab page should. I'll also check how the other lab commands build their routes, in case the same prefix appears elsewhere.

For team notifications, the flow I want to pin down spans the page, its view model and storage. A coach with two teams opens Settings, taps Team Notification, and the TeamNotificationsViewModel lists a TeamSettingItem per team. Flipping GameEventNotifications and MediaNotifications off on one team and going back to Settings should persist the change. I'll read it back through TeamNotificationsRepository, built from the authenticated user's Uuid and the DeviceInfoService DeviceId, which I assume is how the app keys it. The saved entry's Notifications flag should be false for the changed team and still true for the coach's original team. The save may land after navigation finishes, so the test waits for the stored value rather than asserting at once. I'll confirm in the repository that Notifications reflects what I expect from the individual toggles.

The second half of that test matters more than the first: after disposing the session and starting a fresh AppHost against the same server, the page must show the stored state, not defaults. I'll assert all three toggles together as a tuple: game events off, reminders on, media off. That proves the untouched toggle survives too and nothing collapsed into one shared value. The restarted app has to reach "//home/team" before settings open. The page only counts as loaded once it shows exactly two items, so a half-loaded list isn't read.

For the lab test I'll go to "/test/home", run GoToBlazorMainPageCommand on the UI thread, and wait for BlazorMain. That covers the routing fix. Then I'll open "/color_picker" and set PickedColor on the named ColorPicker control to Colors.Red. Running ClosePickerCommand should bring the user back to BlazorMain with SelectedColor on MauiColorPickerPage equal to red. The assertion reads the page instance after it closes, so I'm depending on SelectedColor staying readable after navigation. I'll confirm the close command sets it before navigating away.

The test file needs imports for the notifications settings service, the services namespace that holds AuthenticationService and DeviceInfoService, and Microsoft.Maui.Graphics for Colors. Both tests use existing helpers such as OpenSettingsAsync, TapAsync and the Session factories, including CoachAnotherTeamAsync, so I should check that each of those exists and behaves as these tests assume.